The shared API-response check and related helpers are called with inconsistent parameter names across the app. Some callers say showErrIfNotRes0, some autoMsgHapdle, some showMessageError. Success codes are passed as successCodes or returnSuccessMeta, and the loading text as title. This makes the helpers hard to read and easy to misuse. The wanted outcome is one clear, consistent set of named arguments that every caller uses. Behaviour must not change: each screen still shows errors and treats the same result codes as success.

In this activities view, all three calls to response.CheckApiResponse pass showErrIfNotRes0: true. One is the editor fetch, one is the attachments fetch and one is the list fetch with -1. The attachments popup is built with ActivityAttachements(activityAttachementyItemsSource: …). Elsewhere the same check is reached through several other names: autoMsgHapdle, showMessageError, successCodes and returnSuccessMeta. The loading helper takes title. The shared helpers are getting consistent parameter names: showErrorMessage, ignoredValidationStatuses, loadingMessage and, for the popup, data. Any caller that still uses an old named argument will no longer compile, so every call site has to follow.

Only the argument names change at each call site. The values stay the same: true stays true, and the pipe-separated code strings such as "RES00|RES-1" stay as they are. I'm keeping named arguments rather than switching to positional ones, because a bare true or string would be unclear, especially where two optional parameters sit side by side. Renaming the parameters is better than adding overloads that keep the old names, since leftover aliases would bring back the same confusion. In the same pass, Ibda.IbdaUser is written out as SharedStatuses.Ibda.IbdaUser in the profile view model.

I still need to check the declarations of CheckApiResponse, the loading wrapper and the ActivityAttachements constructor. They must take these exact names with the same defaults, so that an omitted argument behaves as before. I also need to search the whole project for the old names. Because the compiler catches any leftovers, a clean build is the main check. A behaviour test should confirm that a non-success code still shows the error and returns false, and that "RES-1" is still accepted where it is listed.